The metaclass singletons for TList, TObjectList, TOrderedList and TStack are exposed through public static fields with meaningless short names (blk, brf, btb, bta). Callers can't tell what these fields are, and the names don't match other metaclasses that already use Instance, such as TClassList.ClassListClass. Users who register or compare class references, for example in a TClassList, have to remember arbitrary identifiers. The shared singleton should be reachable under one consistent, self-describing name on every metaclass, and all existing callers should keep working.

Each of these nested metaclasses has a static constructor that creates one instance of itself and stores it in a public static field. Derived metaclasses pass that singleton to FClassParent to build the parent chain: ObjectListClass points at TList.ListClass.blk, and StackClass points at TOrderedList.OrderedListClass.btb. The field names are opaque, and other metaclasses already use Instance, so the set is inconsistent.

I'm renaming each singleton field to Instance. I'm not adding an Instance alias beside the old names, because two public fields pointing at one object would leave the unclear names in the API. One catch is that ObjectListClass derives from ListClass and StackClass derives from OrderedListClass, so a derived Instance hides the base Instance. Inside ObjectListClass, a bare Instance would bind to the derived field, which would set FClassParent to the class itself or to null during static initialization. The parent references therefore have to stay fully qualified, as in TList.ListClass.Instance. The compiler will probably also warn about member hiding, and whether the new modifier is wanted still needs a look. That qualification rule matters wherever else a bare name is used. Some factories elsewhere assign a bare Instance to FClassParent, and each of those probably needs checking to make sure it doesn't now resolve to its own class.

Every reference across the assembly has to move with the rename: the TClassList, TObjectStack, TQueue, lookup-list and component-list metaclasses, and the tests. The tests should check that TClassList.IndexOf and indexing return the same singleton objects under the new names, and that CreateInstance still produces the right types.